Pausing a sound through the audio source wrapper doesn't work. Once a source is paused, the routine that looks for finished sounds treats it as done and stops it, which clears its audio id. Calling UnPause afterward does nothing, because it refuses to act unless the source is currently playing, and a paused Unity AudioSource never is. Paused audio should stay paused and keep its id until it is resumed or stopped, and UnPause should resume it.

The wrapper uses `AudioSouce.isPlaying` both to decide whether a sound has ended and to decide whether `UnPause` may run. Unity reports `isPlaying` as false for a paused source, so both checks go wrong. The end-of-playback check sees a paused source as finished and calls `Stop(true)`, which resets `PlayingAudioId`. The guard in `UnPause` returns early for every paused source, so resuming is impossible. The engine's flag can't tell "paused" apart from "ended", so the wrapper needs to track pause state itself.

I'll add a private `_isPaused` field to `AudioSourceInfo`. `Pause` sets it to true once the template lookup succeeds. I set it there, not after the fade-out, so the end check leaves the source alone as soon as a pause is requested. `UnPause` will guard on this flag instead of on `isPlaying`, and clear it before calling `AudioSouce.UnPause()`. `Play` and `Stop` both clear it, so a new sound or an explicit stop never inherits a stale pause. The end-of-playback check then stops the source only when it is neither playing nor paused. I'm not deriving pause from `AudioSource.time`, because a source sitting at time zero would be ambiguous.

A test should pause a playing source, run the end-of-playback check, and confirm `PlayingAudioId` is kept and the sound isn't stopped. After `UnPause`, playback should resume. Calling `UnPause` on a source that was never paused should do nothing. Stopping a paused source, or playing a new sound on it, should clear the paused state so that natural completion is detected again afterward.